Several activity panels have local variables with meaningless names such as `str`, `str2`, `lilList2`, `hItem2` and `activityPilePrizeInfo3`. The time label refresh and the pile-prize list refresh are the worst. Reading these methods means tracing each variable back to find what it holds. Please rename them so each name says what it holds, without changing any behaviour.

In this panel, `RefreshChallengeList` fetches the pile-prize list into `activityPilePrizeInfo`, loops over it with `activityPilePrizeInfo2`, and then, while filling the pooled rows, uses `activityPilePrizeInfo3`. All three differ only by a number suffix, and the first one is actually a collection. `RefreshTime` gets the formatted countdown into `str`. I'll rename the collection to `prizeInfos` and both loop variables to `prizeInfo`. The two loops are sequential sibling scopes, so reusing the name is legal C#. The countdown becomes `timeDes`, which follows the out parameter of `GetActivityTimeDes`.

The same `str` pattern around `GetActivityTimeDes` shows up in many sibling panels, in forms like `string str = string.Empty`, `out var str` and `out string str`. I'm renaming all of them to `timeDes` so the name is the same everywhere. I'll do the same for other generic names I come across, renaming them to names such as `extendRelationIdText`, `isHideText`, `relationPrizes` and `hotfixItem`. This is a local rename only: no call order, argument or flag changes. So `RefreshBtn` still runs before the label is set, and `_listSort` is still cleared, filled and sorted as before. The risk to watch for is a new name clashing with an existing local or field in the same scope, which is worth a compile check in each file. No new test is needed. Existing behaviour, such as the countdown text and the challenge row order, should stay exactly the same.